The debug (simulated) path of the single flying-start mass-collection test method no longer builds. BatchRslts does not resolve there, and the bare Utils reference is probably ambiguous now. The method should compile again and still report the simulated result under the same test name.

In debug mode the method builds a FlyingStartMassCollectionSeq and calls MakeSimulatedTrivial. It then raises Done progress and fires OnTestCompleted with BatchRslts.GetTestRslt(Utils.GetTestName(test.Name, test.Repeats, repetNr), test.Part), and returns a single Event.Done. BatchRslts lives on ProcessData in MELSAVIA.Rig.Sequences, and nothing in this file brings it into scope. The LeakTest method spells it out as Sequences.ProcessData.BatchRslts. Utils is probably ambiguous because another Utils type is now visible beside the Results one. The LeakTest method gets the same Results.Utils qualification.

I'll add a static import of ProcessData so BatchRslts resolves without rewriting the call. I'll fully qualify Results.Utils, since that is the one the LeakTest method uses. Changing only names keeps the lookup key and the slot exactly as they are, so behaviour does not move. I still need to check whether the new static import lets any other bare name in the file bind to a ProcessData member. A test should check that the simulated completion carries the result found under GetTestName(name, Repeats, repetNr) for test.Part.